The settings lookups that read the touch-handling flags, the multitouch-with-scrollbars option and the responsive-visualization-size option take their keys from opaque members of the Dri holder (dwt, dwu, dwv). From the call site, nobody can tell which runtime setting is being read. The same problem affects the feature-flag key used in several element classes. These reads should name the setting they use, the way PaintDeactiveElementsGrayedOutKey already does. That makes it possible to check each setting against its documented meaning without tracing through unclear fields. Runtime behaviour must stay exactly the same.

In the per-cycle settings refresh, Ear.gxp is read with GetDintValue and a default of 0. Ear.gxq and Ear.gwy are read with GetBoolValue and a default of false. All three take their keys from Dri.dwt, Dri.dwu and Dri.dwv. The line just before them already reads its key from VariableNames.PaintDeactiveElementsGrayedOutKey, so the codebase already has a home for named setting keys. These three lookups simply have not been moved to it.

I will point the three reads at VariableNames.TouchhandlingFlagsKey, VariableNames.MultitouchWithScrollbarsKey and VariableNames.ResponsiveVisualizationSizeKey. I will keep the getter types, the default values and the target fields unchanged. I will not rename gxp/gxq/gwy themselves. Those fields are probably read in many places, and renaming them would widen the change well beyond what is needed. Other reads in the same block still go through Dri (dxi for eaq) or Gcs (gha, ghb), and I leave them alone for now.

The main risk is a key mix-up. Each new name must hold exactly the same string as the Dri member it replaces, so the VariableNames entries need to be checked against dwt, dwu and dwv. If a string is wrong, the setting silently falls back to 0 or false and nothing visibly fails. The same applies elsewhere: every use of Dri.dww moves to VariableNames.FeatureFlagKey, and Dri.dwr moves to TextfieldNoCaretBlinkKey. Those uses are in the vis_prio reads that test bits 0 and 1, the meter and datetime high-precision checks that test bit 2, and the VisualElement bOpaque check that tests bit 0. The caret read keeps Dri.dxg as its default. I also need to search for any remaining references to the old Dri members before deciding whether they can go.

A test should set each named setting through SettingsManager and confirm that gxp, gxq and gwy pick up the configured values after OnCycle. It should also confirm that they keep the 0/false defaults when the settings are absent. That pins the key strings to their previous values.